When a cloud live machine takes over a studio, the presenter's video may fail to download. The takeover should not go ahead without it. Instead, the studio should keep loading its materials until that video is saved, and only then open the live detail and start realtime living. A live must never begin without its presenter.

In a takeover, the server starts the live on the owner's studio and the client shows the loading overlay while it fetches materials. The presenter's video is saved as figure_101.mp4 in the shared aihuman folder. I need to check what happens now when that download fails. Probably the flow moves on to liveDetail anyway, or it stalls with no further attempt. The fix I want is to reload the materials until the presenter's file exists, and only then continue. Each failed attempt is already reported by DownloaderWidget on the console. Failing the takeover outright would be wrong here, because the machine is meant to run unattended.

For the test, I can force the failure by putting a directory where figure_101.mp4 should go, so the file cannot be written. The test should then pin down four things, in order:
- the DownloaderWidget failure line appears for the figure's URL;
- liveDetail is not shown within a couple of seconds;
- once the directory is removed, liveDetail does appear;
- PageStatus then reaches realtimeLiving, and the takeover prefs are set as before.